Several local names in the window-syncing code, and one property on the live window, describe the wrong thing. In the click handler, the mod instance is called `wrist`, while `sync.wrist` is a page. The live window's Unity EventSystem is exposed as `InputSystem`, which suggests Unity's Input System package. A loop variable called `model` holds an adapter, and the page being marked is called `root`. Readers keep mixing these up. The names should match what the values are. Behaviour must stay exactly the same, and callers use the new property name.

Right now WindowSync works correctly, but it reads badly. The click Prefix stores `WristMod.Instance` in a local called `wrist`. The same method also uses `sync.wrist.Window`, which is the wrist page's WindowCoordinator. So one expression reads `wrist.Window.Active` and the next reads `sync.wrist.Window`, and they mean different things. I'll rename the local to `mod`. That matches the `var mod = WristMod.Instance` already used in LiveWindow.Select, and it leaves `wrist` meaning only the page.

The bigger confusion is LiveWindow's `InputSystem` property. Its value is a `UnityEngine.EventSystems.EventSystem` that the live window adds to its rig. It stays disabled except inside an InputScope. A reader who sees `system == wrist.Window.InputSystem` could easily think of Unity's input system package. I'll rename it `EventSystem`, since that is exactly what it is. Its declared type can then be the short `EventSystem` name, which the file probably already imports, because it uses `EventSystem.current` elsewhere. A property with the same name as its type is legal in C#. Static uses such as `EventSystem.current` and `EventSystem.m_EventSystems` still resolve to the type, so Select and the Prefix loop keep working. Every use has to follow the rename. In LiveWindow that means the assignment and the two setup lines, UseInput, Select and the cleanup that nulls it. In WindowSync it means the Prefix skip check and the comparison that picks which page to mark. There are probably other uses in files I'm not touching here, and I'll let the compiler find them.

Smaller names come next. In the lookup of the matching field on the peer, the foreach variable `model` is a SubModelAdapter, and it is compared as `owner.Model != model.Model`. That reads as if a model has a model. Calling it `adapter` fixes that. In the entry-changed handler, `root` is the page whose window gets the pending-refresh flag, so I'll call it `target`. It is never a root of anything. In the per-frame update, `sel` becomes `selected`, which is the name the Prefix already uses for the same kind of value.

I'm only renaming, not restructuring. I considered pulling the mod lookup into a helper shared with Select, but that would change structure for no gain. Keeping each method's logic exactly as it is makes the change easy to review as pure naming.

Nothing about behaviour should move, so the edge cases are the existing ones. The Prefix must still return early when `sync` is null before touching `mod.Window`. It does, because the null-conditional on `mod` feeds into `sync`. It must still skip a destroyed or missing system and the wrist's own EventSystem. It must still clear only selected TMP_InputFields under the desktop window. The keyboard edit must still end inside UseInput's scope before EndPreviews runs.

A test should confirm that after a click on either synced window, desktop input-field selections are cleared and the wrist EventSystem's selection is left alone. It should also confirm that an entry edit made while the wrist EventSystem is current flags the desktop page's window, and the wrist page's window otherwise, only when that page shows the entry's parent category. A clean build of the whole project is the main check for the renamed property.